In the ribbon code that picks an image for a recent-document button, the zero-based position derived from the control tag is held in a variable called `num`. The name hides what the value means. It should be renamed so readers can see it is the index into the recents array, with no change in behaviour.

The image lookup converts `controlTag` to an int and subtracts one, because the tag is 1-based. It calls that result `num` and uses it twice: first in the bounds check against `recentFiles.Length`, then to index `recentFiles` when it passes the entry's `Name` to `FileIcon.GetIcon`. The comments above already explain the 1-based tag and the fallback to the generic document image. The variable name still says nothing, so anyone reading the bounds check has to go back up to learn that `num` is an array index and not a count. I'll call it `recentIndex`, which matches `recentFiles` and reads naturally in both places.

This is a rename only. The `Convert.ToInt32` call, the strict greater-than comparison, the null check on the icon and the fallback path all stay exactly as they are. A tag of "0" still gives -1, and the existing comparison still passes that value through to the array index. I am not touching that here. The variable is local, so nothing outside this block needs to change. Existing tests that cover tag-to-icon selection should still pass, and no new test is needed.